The project record class is still called ProjectRecord3. The numeric suffix says nothing about what the type is, and it is awkward in the UI and test code that creates and selects projects. Give it a clear, descriptive name everywhere it is used, with no change in behaviour.

Right now GetCaptureProject in DocumentModel looks through the open forms. For each container it scans the selected records in ChildView and returns the first one that is a ProjectRecord3. If there is none and create is true, it builds a new ProjectRecord3 on GetDatabase(), runs a CreateItemCommand named "New Project", and returns that project. ProjectForm calls it with true and keeps project.ProjectId. Nothing is broken. The only problem is the opaque name, which has spread to ResultAreaAssigner and to many tests.

I'm doing a straight rename to ProjectEntity. That means the return type, the is-check and cast, and the constructor call all change, and the null return when create is false stays as it is. Leaving an alias for the old name would just keep the old name alive. Projects.FindById and SelectBase results get cast or iterated as the project type, so the dataset's typed table probably has to change in the same pass, and every test that constructs a project has to be updated. The existing tests that create a project and drive ProjectForm or MainForm2 should still pass without any other edits, and that shows behaviour has not changed.